The boss's attack code uses names that say nothing about what they hold. The stored aim for the acid spray volleys is a field called just `angle`, and the moving point used to lay out the laser segments is a local called `v3`. Anyone changing the laser or spray attacks has to trace the code to work out what these are for, and a bare `angle` field is easy to mix up with other angles in the same class. Please give both descriptive names. Gameplay must not change at all: laser placement and spray direction stay exactly the same.

There are two poorly named variables. In the laser attack, `v3` starts as a copy of `Pos`. It is passed to the first `ZakuLaser`, then moved 245 units along the aim direction. Inside a loop that runs 20 times it is passed to each following segment and moved another 199 units. The direction comes from `Math.Atan2(RelativeVec.X, RelativeVec.Y)`, with Sin used for X and Cos for Y, as the existing comment explains. So `v3` is the position of the next laser segment, and I'll call it `laserPos`. The other one is a class field, `angle`, which holds the aim for the small acid spray.

The field matters because its value has to last across frames. In each of the three volley blocks, the aim is set only on the first `Count` value of that volley, as `Math.Atan2(RelativeVec.Y, RelativeVec.X) + 1.57f`. The later shots in the same volley reuse whatever is stored. So the field can't become a local. What's wrong is only the name: `angle` doesn't say which attack it belongs to. I'll rename it `sprayAngle` so it plainly goes with the `ZakuSmallAcid` volleys and can't be confused with any other angle this boss might use.

This is purely a rename, so I won't restructure anything. The repeated `Math.Atan2(RelativeVec.X, RelativeVec.Y)` calls in the laser loop could be pulled into one local, and the three near-identical spray blocks could be merged. Both are tempting, but they go beyond naming and would make it harder to confirm that behavior is unchanged. Pulling out the Atan2 call in particular could look like it changes when the direction is read, even though `RelativeVec` doesn't change inside that loop. I'll leave the arithmetic, the 245 and 199 offsets, the loop bound of 20, and the `1.57f` offset exactly as they are.

The risk is in scope and collisions. `v3` is declared inside a switch case, and in C# locals declared in case sections without braces share one scope across the whole switch. So before using `laserPos` I need to check that no other case in the same switch declares that name. The same goes for `sprayAngle`: no other member or local in the class should already use it. I also need to find every read and write of the old `angle` field. That includes the assignment and the `ZakuSmallAcid` constructor argument in each of the three volley blocks, plus any other place in the class that still needs a look. If a method has its own local named `angle`, that one is a separate variable and must stay untouched. The compiler will catch any reference I miss to the field, since the old name will no longer exist.

The field has no access modifier, so it is private by C# default. Nothing outside the class should depend on its name, and no other file needs to change. The laser comments stay as they are, because they describe the math and not the variable name.

A test should check that behavior is exactly the same. For a fixed `Pos` and `RelativeVec`, the laser attack should still add the initial segment at `Pos`, then 20 more starting 245 units out along the aim and spaced 199 apart. For the spray, every `ZakuSmallAcid` in a volley should get the angle captured on that volley's first tick, even if `RelativeVec` changes before the second and third shots. That second case is what shows the field still carries its value across frames after the rename.